Several test classes each carry their own private copies of the same helpers. They reread the converter's settings file, edit one value of the default project in it, list the data module code boxes in order, dock a task pane in a throwaway form, and drive Mono's file dialog. The copies are drifting apart, and each new test file has to copy them again. I want one shared home for these helpers so every test class can call them directly. No test should change what it checks.

TestHome already serves as the shared test base. Fresh() reruns the GlobalVars type initialiser and clears valWindow, and the class also gives Solrazo and the repository root. Everything else is scattered. The style mapping tests keep a private Dock that puts a pane in a 400 by 700 form. They also drive the folder dialog inline through a Field reflection helper. The new-data-module and workbench tests call ReadSettings, Setting and CodeBoxes, probably through their own local copies, which still need a look before I delete them.

I am putting these helpers in TestHome as public statics, and the callers take a `using static Tests.TestHome`. That way most call sites keep their short names and do not need rewriting. ReadWriteSettings is internal, so ReadSettings reaches it by reflection. It creates an instance and invokes readDefaultsFromSettingsFile with an empty string, which matches what the ribbon does. I would rather do this than widen the product's visibility just for tests. Setting loads GlobalVars.pathToTemplates, writes the named element of the first template, and saves. This relies on Fresh() having pointed that path at a per-test copy. The docking helper takes the width and height, plus an optional title, so the style mapper's 400 by 700 fits alongside other sizes.

The file dialog helper depends on Mono's internals. The dialog is a form of type DialogForm, and its private owner field holds the FileDialog. The fileNameComboBox and openSaveButton fields are declared on FileDialog, so I look them up on that type and not on the runtime subclass. If Mono renames any of these, the lookup returns null and the test fails loudly. That is acceptable. The helper types the path and presses Open, which also covers the "Folder Selection." trick that the folder browse uses.

Beyond TestHome, the style mapping tests lose their Dock and inline dialog code, along with their System.Reflection import. The other test classes gain the static import and drop their duplicates. What the tests should pin down stays the same. The browse test still ends with the chosen folder in textBoxFolderPath, the DMRL picker still fills the code boxes in code order, and settings changes still reach the forms after a reread.